The browser capabilities class in System.Web only exposes typed properties. Code that reads a raw capability by name, or asks whether the browser is a given one, fails to compile. Those calls should work as they do on the framework, so that ported web code builds and runs unchanged.

Today the class only has settable typed properties such as Browser, IsMobileDevice, JavaScript and Tables. Callers that index it by a capability name, or call IsBrowser with a browser name, have nothing to bind to. So I'm adding a string indexer backed by a case-insensitive dictionary, plus an IsBrowser method. The indexer returns null for a key that was never set instead of throwing, which matches how a missing capability is usually tested for. IsBrowser compares against Browser, ignoring case, with string.Equals, so a null Browser simply gives false for any non-null name.

The indexed store is kept separate from the typed properties. Setting "browser" through the indexer does not change Browser, and the reverse is true too. That is a deliberate simplification, and callers that mix the two probably need a look. A test should check that lookups ignore case, that a missing key gives null, and that IsBrowser matches regardless of case.